The test that drives the TELBEBEX invoice import copies the same steps twice, once per XML file: create the import process, open the import dialog, point its private file picker at the file, and press Start inside a modal wrapper. Because the sequence depends on a private field name and a button name, any change to the dialog means editing both copies by hand. I want the import walkthrough written once and reused within the test, with the test's steps, order and assertions unchanged. Both imports should run exactly as they do today.

Right now the test writes an invoice file and builds a `TELBEBEXImportInvoice` from `parm.CurrentSession` and `parm`. It hands that to an `ImportTELBEBEX` dialog and calls `Show`. It then reaches the non-public `dlgOpenFile` field by reflection to set its `FileName`, and clicks `btnStart` through `Modal`. After that it opens `TelveNoResult` with `process.Result`. Later the same method writes a second file for Dana Whitfield and does the whole dialog sequence again, this time assigning to the existing `process` variable. It then checks that the customer can be found and that the expiration month is 8 and the card number is stored as expected. The two blocks are identical except for which file they get.

The duplicated part is the fragile part. It relies on reflection against a private field name and on looking up a control by string. If either name changes, both copies break and both need the same fix. I'll move the sequence into a private static helper that takes the `TelveNoParm` and the file path and returns the `TELBEBEXImportInvoice`. The first import needs the process afterwards for its `Result`, and the second doesn't, so returning the process fits both callers. The second call simply ignores the return value, and the reassignment of `process` goes away. Making the helper static assumes `Modal` and `Find` can be called from a static context. That probably holds, but I still need to check how they're declared in the test class; if they're instance members, the helper can't be static.

The behaviour has to stay the same. The dialog is still disposed by its `using` block before `TelveNoResult` opens, so the first import's process is fully finished when its result is read. Each call builds a fresh process and dialog, just as the two inline blocks do now, so no state carries over from the first import to the second. I'm keeping the comment about following `mnuTELBEBEX_ItemClick` as the helper's summary, since that is the user path it mimics.

No production code changes. The test keeps checking the same things: the first import's results can be shown, and after the second import the customer is found by full name and has the expected expiration month and card number. If the test passes unchanged after the extraction, the refactor has kept its behaviour.